Adding a sub-workflow under a name that already exists puts a duplicate node in the tree, and then the add into the workflow's sub-workflow dictionary fails. Renaming a sub-workflow to another sub-workflow's name also goes ahead. Both cases should show a warning and leave the tree and the workflow data untouched, so they stay consistent.

The add path builds a TCSubEntity, calls AddSubNode, and only afterwards calls SubWorkflowEntityDic.Add. Dictionary.Add throws on a duplicate key, so a clashing name leaves a tree node with no matching dictionary entry. I'll check ContainsKey on SubEntity.Name before AddSubNode, show MessageHelper.ShowWarning("Invalid input!") and return. I prefer checking first over catching the exception or reordering the calls, because nothing gets touched and no partial state needs undoing. The old comment explaining the throw no longer applies, so it goes.

The rename path sets workflow.SubWorkflowEntityDic[oldName].Name = newName and then loops over all entries, probably to update references to the old name. A newName that matches another sub-workflow would leave two entries with the same Name, so that case needs the same guard. I compare against oldName so that renaming to the same name still works. Tests should cover both paths: adding a duplicate name leaves the tree node count and the dictionary unchanged, renaming to a taken name leaves both names as they were, and renaming to the unchanged name still succeeds.